The typography preview canvas, and the code around it, has grown hard to read. Some local names don't say what they hold. For example, a variable named as if it were a line maximum actually just remembers the row of the previous glyph. The arithmetic also carries casts that add nothing. Nearby files pass bare strings and numbers where shared values exist, and some names are wrong, such as artists called "albums".

I want these spots tidied so the code says what it does. Layout, clamping, slot shifting and rendering of the preview must behave exactly as they do now.

In the canvas, `ClampTrailingOffset` clamps between `-(float)GlyphSize` and `(float)GlyphSize`. `ComputeTrailingSlotShift` copies `(float)GlyphSize` into a local and floors or ceils `(double)(overflow / glyphSize)`. None of these casts change the result. GlyphSize already converts to float implicitly, as the existing `GlyphSize * 0.012f` expression shows. With a float value the clamp resolves to the float overload anyway. A float quotient widens to double for `Math.Floor` and `Math.Ceiling` without help. Removing the casts keeps the same overloads and the same values, including the split of non-negative overflow to Floor and negative overflow to Ceiling.

The names matter more. In the layout loop, `lineMaxRow` is compared with the current item's `row` and reset whenever they differ, which zeroes `currentOffset`. It never tracks a maximum. It is simply the row of the previous item, so `previousRow` is the honest name. The start value of `int.MinValue` still forces a reset on the first item. In painting, `preOutlineWidth` suggests an earlier pass or an adjusted value, but it is just the outline width passed to `GetImage` for cache reuse. It should be `outlineWidth`.

The same cleanup reaches other files. The dialog builds item paths with a local called `orig` that is really a pixel size. It clamps restored scales with literal bounds that should come from the canvas's own limits. The composition form passes literal command names, a literal caption height, a literal "all fonts" option and an `albums` variable holding artists. These probably also need each new shared value defined where it belongs, which I still need to confirm.

Nothing here should move a glyph. A test should pin trailing slot shifts for positive, zero and negative overflow in both orientations. It should also pin the offset reset when items wrap to a new row, and check that restored scales are still clamped to the same range.